Scans in the UI tests fail whenever the app has not yet put focus in an entry, for example right after a screen opens. A scan should wait briefly for an entry to get focus, as a real user would. Also, a failing error check in a test run must not leave the phone, server or settings file behind.

Right now Scan in the test harness calls Phone.Scan at once and asserts the result. If the screen has just opened, or a dialog has just closed, focus may not have landed in an entry yet, so the scan is rejected and the test fails at random. The new Info, Move and WaitList tests scan right after Open and Tap, so they would hit this. I'll have Scan first call Phone.WaitUntil until Phone.FocusedEntry is non-null, with a 5000 ms limit, and only then scan. If nothing gets focus, the existing message still says which code and which screen. I won't put a sleep in the callers, because that is both slower and still flaky.

In Dispose, Assert.Empty(Phone.Errors) runs first. When it throws, Phone.Dispose, stopping the server and deleting the settings file are all skipped, and the leftover state can break the tests that follow. I'll move the assertion after the cleanup so cleanup always runs. Phone.Errors probably stays readable after Phone.Dispose, but I still need to check that.